The .NET test build action no longer compiles against the current plugin framework. Several shared APIs it uses have changed: the property visibility rule evaluation types, the numeric validation types, the signature of the expression path field validator, and the log message constructor. Sibling actions are being updated in the same way. The action needs to build again with no change to what users see. Visibility of the blame options, timeout validation that still accepts zero, path validation that allows wildcards only for the output directory, and the failure and registration log messages should all behave as they do today.

This action fails to build because it still targets the older plugin framework surface. The blame crash dump type, blame crash collect always, blame hang dump type and blame hang timeout properties all set their visibility evaluation type to `Whenever`. Each one carries a `VisibilityRule` that matches `PropertyNamespace` against `^NetCore\.App\.[1-3]\.`. The output timeout property validates with `PluginValidationType.PositiveInt`. `Validate` calls `ExpressionUtils.ValidateExpressionPathField` with `isFile` and `acceptPatterns` arguments. Every `Message` the action sends passes `forceSend: true`. The framework has moved on from all four of these, and the sibling actions are getting the same treatment: the Cake action switches to positional group and label arguments, and a reporting action moves to `PositiveInteger` and `Memo`.

For visibility I am using `PlugInPropertyRuleEvaluationType.And`. Each of these properties has the namespace regex rule attached, so requiring all of its rules to hold keeps the intent: show the blame options only for the matching .NET Core app namespaces. The hang timeout also depends on `BlameHang` being `True`. That goes through `DependencyFieldName` and `DependencyValue`, not through a rule, so it is unaffected.

For the timeout validation, the description says "Set to zero to wait until the main timeout." So zero has to stay a valid value, and `PositiveIntegerOr0` states that outright. I prefer it to the plain positive integer type, which reads as though it would reject the documented zero setting. I could have picked the type whose name looks closest to the old one, but the description decides here, not the name.

The path validator now takes `allowWildcards` and `isDirectory` in place of the old pair. I am translating the calls one for one. Every call used `isFile: false`, so each becomes `isDirectory: true`. Only Output Directory had `acceptPatterns: true`, so only it gets `allowWildcards: true`. The others rely on the default, which I need to confirm is false. Settings File and Test Diagnostics File are files, yet they were validated as non-files. I am keeping that meaning exactly so this stays a pure API migration. Whether they should be validated as files deserves its own look, separate from this work.

The `forceSend` argument goes away. It appears on the parsing and stepping exception failures, on both unit test registration messages, on the exit code, failures and errors messages, and on the "No test result files were logged" message. I still need to check how the framework now decides when a message is delivered. Most of these messages report why the step failed, and they must not be filtered out by verbosity. The control flow stays the same: a parse failure still returns false before anything is registered, and tests are still registered before `HandleFailOn` runs.

Tests should pin down several things. Reflecting over the four blame properties should return the `And` evaluation type with their regex rule. The timeout property should accept 0 and reject negative numbers. `Validate` should accept a wildcard in Output Directory and reject one in Settings File, Test Adapter Path and Test Diagnostics File. Finally, a run with a malformed result file should still produce a visible failure message and a false result, and a successful run should log the registering message with the test count.